The BluetoothHealth UI tests press dialog buttons and tabs by calling PerformClick on the view directly. That bypasses what a real user would run into, so a hidden or disabled control still "works" in tests. All taps should go through one user-like path, so tests catch controls that a person could not actually press.

Today this test file unpairs a device by taking the positive button of the "DoYouWantToUnpairDeviceString" dialog and calling PerformClick on it. It reaches the setup screen by finding the setupTab TextView on the current activity and calling PerformClick. PerformClick fires the listener no matter whether the view is enabled or visible. The other test files use the same pattern for navigation warnings, the stats tab, the login advice dialog and the shared Answer helper, so one fix should cover all of them.

I'll route every direct click through the shared Views.Tap helper, which probably checks that the view can take the tap before it clicks. That way dialogs and tabs get the same rules as app.Click, which a stats test now expects to throw InvalidOperationException with "not enabled" on a disabled button. Both calls here sit inside app.Show callbacks, so threading stays as it is. A test should pin down that tapping a disabled control fails loudly, and that the existing flows still pass.